When the last play is an airplane with wings (consecutive triples, each carrying a single or a pair), the hint and the list of cards that can follow do not reliably return the right beating hands. The hint should offer a higher run of triples plus the right number of kickers, and should offer nothing when the hand cannot beat the play. Add test cases that pin this down.

The recommendation code sets the floor for an airplane with wings from the weight of the last card in the play, LastCards[LastCards.Count - 1]. That is probably a kicker, not part of the triples. The single-wing follow path also sizes the run with Count / 5 where each unit is four cards. The fix I am making elsewhere takes the floor at the end of the lowest triple, lastPokers[(units * 3) - 1]; lastPokers is probably the sorted copy of the play. It derives the unit count from 4 or 5 cards, and passes an explicit floor of 0 to FindOneRecommend and FindDoubleRecommend, because kickers need not beat anything.

For the tests I add hint cases that cover both wing types. "8 8 8 7 7 7 4 3" against a hand holding 4, 5, 9 and 10 triples should suggest 9 9 9 10 10 10 with 3 and 4. Paired wings over 6 6 6 5 5 5 should suggest 7 7 7 8 8 8 with J J Q Q. I also add a follow case with a three-triple play and a hand that holds only two consecutive triples. It must return nothing, so the unit count has to be honoured and the 12-card play cannot be matched by a shorter run.